Passing a null argument to MethodLogger crashes with a NullReferenceException before the BEGIN METHOD line is written, so tracing a method that takes nullable parameters kills the call. A null argument should be logged as an empty value and the method should run normally.

The MethodLogger constructor builds its parameter list by appending args[i].ToString() for each argument, with ", " between entries. When an argument is null, that ToString call throws. This happens before LogHelper.LogMethodBegin runs, so the caller gets an exception and no BEGIN line is logged. The simplest fix is to pass args[i] straight to the StringBuilder's Append(object) overload. As I understand it, that overload writes nothing for null and calls ToString otherwise. This is better than adding a null check or a "null" placeholder, because it keeps the current format for every non-null value. The comment about null behaviour also needs updating. Calling with no args still logs "name()".

The existing nesting test should pass a null in the middle of its arguments. It should then assert that the BEGIN line reads "Outer(7, , seven)", with both separators kept around the empty value. The indentation and END lines in that test should stay as they are.